The sequence helpers in DataCommands throw when they are handed a null sequence. Applying an action to each item, taking the distinct items by key, and filtering all fail on null. Only the emptiness test copes with it. Callers then have to guard every call themselves. A missing list should act like an empty one: nothing runs, and nothing comes back. The program also calls the emptiness test by the short name A, the same as the other helpers, so it should be usable under that name.

Right now IsNullOrEmpty is the only helper that checks for null. The action overload of A calls items.ToList() straight away, so a null sequence throws on the spot. The key-selector overload of A is an iterator, so a null sequence only throws once the result is enumerated and the foreach starts. B passes items to Where, which throws eagerly on null. The program refers to these helpers by short names, but the emptiness test has no short-name form. I'll add a one-argument A that forwards to IsNullOrEmpty. It can't clash with the other overloads because the parameter count differs.

I want null to mean empty everywhere. I could throw ArgumentNullException up front, but that only moves the burden back onto callers, and that is exactly what this is meant to remove. So the action overload returns without running anything. The distinct overload does a yield break, which keeps it lazy. B returns Enumerable.Empty instead of calling Where. Since the distinct result gets indexed by position by the mark scheme lookup, an empty result on null is the natural outcome. The ToList copy in the action overload stays, because it lets the action change the source while the loop runs.

Tests should check four things on a null input. The action overload must never invoke the action. The distinct and filter overloads must enumerate to nothing. A with one argument must return true. They should also check that A agrees with IsNullOrEmpty for an empty string and a non-empty list. I'm also moving the using directives inside the namespace and adding a header comment that describes the helpers.